When an adjustment is deep-copied, edits made to the copy are still handled by the original adjustment's own change handler, so the original reacts to changes it does not own. Also, when a cart line is replaced rather than added, the new line's changes go unnoticed. Both copies and replaced lines should track their own changes correctly.

DeepCopy starts from MemberwiseClone, which copies the PropertyChanged delegate list as it stands. That list holds WriteOff_PropertyChanged bound to the original instance. When DeepCopy then assigns ExpenseAccount on the copy, the original's handler runs, and so does every later edit to the copy. The fix is to take the original's bound handler off the copy and subscribe the copy's own WriteOff_PropertyChanged in its place, before the ExpenseAccount assignment. I prefer this to clearing the event, because that would also drop any other subscribers that MemberwiseClone copied. Whether those other subscribers should follow the copy still needs a look. If the original never subscribed its handler, the removal does nothing and the copy still ends up subscribed once.

Cartitems_CollectionChanged only hooks new items on Add. A Replace also puts new items in e.NewItems, so it should subscribe them too, and the comment needs to match. Old items are still not unsubscribed. Tests should pin down that editing a copy does not run the original's handler, and that changing a replaced cart item's properties is picked up.